The library code that fetches hot words and the pipe-delimited lookup data over HTTP never releases the web responses it obtains. Each call to GetResponse leaves the underlying connection held open, so after a few requests to the same server, later requests can stall or time out while they wait for a free connection, and sockets pile up under load. Each response should be released as soon as its body has been read, so that repeated lookups keep working reliably and the process does not leak connections over time.

Every fetch in these methods follows the same pattern. It calls myRequest.GetResponse(), wraps GetResponseStream() in a StreamReader using the gb2312 encoding, and reads the whole body with ReadToEnd into doc, doc2, doc3 or doc4. After that it runs regexes for the HotWord1 tags, or checks for "|" and strips anything from "<!DOCTYPE" onward. Neither the response nor the reader is ever closed. An HttpWebResponse that is left open keeps its connection checked out of the service point pool, and the pool allows only a small number of connections per host. Several sequential fetches against one host, as in the doc through doc4 block, can therefore block until the garbage collector happens to finalize the old responses.

The fix is to call myResponse.Close() right after each ReadToEnd. The body is fully in memory by then, and none of the later parsing touches the stream again. Closing the response also closes its stream, so the StreamReader does not need its own close. I considered wrapping each fetch in a using block. That would be cleaner, but myResponse and sr are shared variables that get reassigned across the branches, and restructuring every branch is a bigger change than this leak needs. A single Close call at each site keeps the edit small and easy to review.

One edge case remains. If ReadToEnd or the encoding lookup throws, Close is skipped and the response stays open on that path. I need to check how the surrounding try/catch handles this. A finally block, or a later switch to using, would close that gap; for now I am fixing the normal path. I also need to search the rest of the project for other GetResponse calls that have the same missing close. Nothing else has to change in this file.

A test should run the hot-word lookup and the four pipe-data lookups many more times than the per-host connection limit, one after another against the same host. Every call should complete without timing out, and the parsed strings should match what the code produced before.